When a column is changed to a decimal type with a precision and scale, the generated PostgreSQL migration SQL creates the new column as plain numeric and loses the precision and scale. The new column should get the declared numeric(precision,scale), so that its definition matches what the schema specifies.

Right now the generated plpgsql builds v_newcoltype from newcoltype and atttypmod. Only varchar is handled: it subtracts the 4-byte header from atttypmod to get the length. Every other type, numeric included, is used as the bare type name. A decimal column's precision and scale are therefore lost whenever the rename-add-cast path rebuilds the column. PostgreSQL packs numeric as ((precision << 16) | scale) + 4. I decode it in the SQL the same way varchar is decoded: subtract 4, shift right 16 for the precision, and mask with 65535 for the scale.

I only decode when atttypmod > 0. A value of -1 means an unconstrained numeric, and that case still falls through to the plain type name. The C# side that computes the typmod also has to change. For "decimal" it needs to return the packed value, and -1 when there is no DataSize, with scale 0 if none is given. A test should check that decimal(10,2) round-trips to numeric(10,2), that decimal(10) gives numeric(10,0), and that a decimal without a size stays plain numeric.